The UI tests for score settings and updates overlap and drift from the real flow. One score-settings test builds the settings form on its own instead of opening it from the toolbar during a running lesson. It then saves four weights of 100, pinning that no sum of 100 is required. A separate theory re-publishes updates with nearby vercodes to check when an update is offered. The wanted outcome is one score-settings test that opens the form from the lesson's button, shows that a weight outside the 0-to-100-by-tens lists is left blank, and saves. The standalone test and the vercode theory go away.

Today the running-lesson test starts a lesson, clicks button_setting, waits for fsetting and expects it to show 30, 20, 30, 20. It then picks 10 for sign and 40 for space, saves, and expects message 137. Its finally block restores 30, 20, 30, 20 through pptconscore/basicok and stops the lesson with the vfcode. A second test, Score_settings_leave_an_unlisted_weight_blank_and_save_any_sum, signs in, sets weights to 35, 20, 30, 20, and creates the form directly with new fsetting(). It expects the first combo blank, sets all four combos to 100, shows and saves the form, and expects a fresh form to read 100 four times.

Both tests set server weights, open the same form and save. The second reaches the form through a path a teacher never uses, since the form is constructed on the UI thread and never opened from the button. The blank-weight behaviour is what matters, so I fold it into the real flow. Before clicking button_setting I set the weights to 35, 20, 30, 20. The first expectation then becomes null, "20", "30", "20", because 35 is not in the sign list. The existing step that picks 10 for sign then also fills that blank before saving. The comment above the test moves with it, without the old claim about not asking for a sum of 100. Dropping the all-100 save means that no test pins the missing sum check any more. That is deliberate, because I would rather not lock that in as required behaviour.

The finally block already restores 30, 20, 30, 20, so the extra basicok call before the click needs no further cleanup. A failure partway through still leaves the course at its usual weights and stops the lesson. Ordering matters. The weights have to be posted after pptkaike/index starts the lesson and before the button is clicked, so the form loads 35 from the server rather than a cached value. I should check that fsetting reads the weights when it opens and not earlier.

I also drop Update_is_offered_only_for_a_higher_vercode. It published vercodes one below, equal to and one above config.vercode with version 8.8.8. It then ran fupdate.ckupgrade(0) and checked whether the message started with text 183 or equalled 182. The update test just above it still publishes a v9.9.9 package and restores config.vercode and config.version in its finally. That probably keeps covering the offered case. The equal and lower vercode cases lose their explicit check, which I accept to keep this file to flows that start from the UI.

Other test files change alongside this one. The upload test now uploads twice and checks that the second copy carries a textbox added after the first. The fothers and fzsothers forms lose their open buttons, so any tests that pressed button_open need a look. Here, the merged test should pin the blank first combo on open, the save message 137 after choosing listed values, and the restored weights afterwards.